Three screens show stale or wrong data. On Groups, each smart-suggestion row should list only that suggestion's own interests. When a similar-interest group still appears in the list but has lost all its members, opening it shows the members of whichever group was opened before it, when it should show no one. On Add People, after several users are picked and one tile is removed, the current search hits should stay listed. Today they do not. A failed search can also stop further typing from searching again. These bugs mislead users about who belongs where.

Start with the group detail view model. It builds GroupUserList from the response's users and then assigns ListUsersOnDetail = GroupUserList, but only inside the branch that runs when the item has members. The same placement appears in the first-load path, the second load path and the refresh path. A group whose user list is empty therefore replaces GroupUserList but leaves ListUsersOnDetail bound to the previous group's people. The fix is to move that assignment out of the members check so it always runs, and to update the comments that currently describe the old behaviour. I could instead clear ListUsersOnDetail before each load, but that adds a second place to keep in sync. Assigning unconditionally is simpler and reads the same on every path. The separate branch for a response whose Data count is below one is a different case, and I am leaving it as it is. In the same file, the toggle loader's catch block only clears IsLoading. It should also raise the same "Cannot fetch the data now" alert used elsewhere, so a failure is not silent.

On the Add People page, removing a tile sets listUsers.ItemsSource = userList when tiles remain. That variable is probably not the latest search result, so the hits for the current query disappear. I'll bind to profileViewModel.UserInfoList instead, grouped by UserId and taking the first entry of each group, so duplicate rows collapse. Separately, isSearchedValue blocks a new search while one is loading. SetUserList clears it, but GetUsers leaves it set on the offline path and on the exception path. After either, further typing never searches again. Both paths need to reset it, and the comment near the typing handler should say so.

The smart-suggestion labels are built in code I still need to read. My guess is that the interest-title text is gathered across rows instead of per row, so a later row inherits earlier titles. Whatever the cause, each row's ExtendedLabel text must come only from its own interests, ending with the trailing ", " the current format produces.

The tests should pin each bug exactly. For suggestions, Bob holds a set of rare interests and Cid holds the first four of them, and I log in with the full set. I map activity ids to titles through getinterests and assert both exact label lines on the Groups screen. A merged label would fail the four-interest line.

For the empty group, I need an interest that no existing group in the first pages of similarinterestgroup already covers. That way the group contains only me and Bob. The group id modulo 1000000 seems to give the activity id, which is how I map names. I give Bob and me that free interest plus one other, then open the other group so Bob appears as a member, and go back. With the list still showing, both of us drop the free interest. Tapping its now-stale row must reach GroupDetailPage without Bob's name on screen.

For Add People, I pick Bob and Cid, search for Dan, then tap Bob's tile. The screen must still show Dan as hit 1 and Cid's tile, and must no longer mention Bob. That covers both the rebinding and the dedup.